The settings code no longer binds its bare `Constants` references to the intended settings-key and Office-command constants now that more code sits in the add-in, so it probably no longer compiles reliably. It should keep referring unambiguously to the shared client constants.

The settings class uses the short name `Constants` in three places. It enumerates `Constants.MsoCommands.GetValues()`, skipping "AttachToTrigger" and "DoNotAttachToTrigger". It also passes `typeof(Constants.SettingsKey)` and `typeof(Constants.MsoCommands)` to `ServerSettingFields`. Those constants live under `Evdavex.Client.Common.Constants`, which other code imports as a namespace. The short name resolves through the enclosing `Evdavex.Client.Office.Core.Setting` namespace and the file's usings. So a `Constants` type or namespace introduced elsewhere in the add-in probably shadows it or makes it ambiguous. I still need to confirm which declaration collides.

A using alias would also work; another service file already takes that route with `LoginMethods`. But there are only three sites here, so I'll write the full `Evdavex.Client.Common.Constants` path at each one. That way none of them can be rebound by a later addition. Behaviour must not change: the same command values, minus the two trigger names, and the same setting fields. A test should pin down that `ServerSettingFields` still returns the same keys and commands.